The EAN-13 encoder class is still called Ean13Barcode2, a name with a stray numeric suffix that does not match the barcode it produces. The task is to rename it to Ean13Barcode and update every use of it. The main use is in BarcodeOptions, where the Ean13, Ismn, Ean13CCA and Ean13CCB symbologies create and configure the encoder. Barcode generation must behave exactly as before: supplements, spacing, text display and composite modes all stay the same. The goal is clearer naming and a build that still compiles.

In BarcodeOptions, the shared case for the Ean13, Ismn, Ean13CCA and Ean13CCB symbologies creates an Ean13Barcode2. It then casts the generic barcode reference back to that type several times to call SupplementMode, CharSpacing, GapWidth, Label and ShowText, and to set compositeMode to 1 for CCA or 2 for CCB. The encoder class is being renamed to Ean13Barcode, along with its constructor, and still derives from BarcodeEncoder2. Once that happens, every reference here fails to compile, so this file has to follow the rename.

The fix is a plain rename at each site: the constructor call, the four configuration casts, the ShowText cast and the two compositeMode casts. I could drop the repeated casts by keeping the new instance in a typed local and assigning it to barcode afterward. That would be tidier, but it changes the structure rather than just the name, so I'll keep the existing cast pattern and limit the change to what the rename requires. The order of the calls stays the same. That includes the generic BarHeight, WideRatio and ModuleWidth calls and the Ismn branch that passes FormatIsmn(Data()) to Code. Because of this, the output should be identical.

Other files may also name Ean13Barcode2, so I still need to search the project for any remaining references. I also need to check that no other type is already called Ean13Barcode in the same scope, because that would cause an ambiguity or duplicate definition. The class doc comment still mentions the old name and probably needs a look as well. A test should check that each of the four symbologies still produces the same barcode as before. It should cover a supplement, the ISMN formatting path, and compositeMode being set to 1 for CCA and 2 for CCB.